The test helper that auto-answers dialogs sometimes answers the same window twice, or skips it, because it only checks whether the window already has a result. Each on-screen window should be answered once, and again if it is shown again.

Right now Poll_Tick walks Application.OpenForms every tick and skips a form only if it is invisible or its DialogResult is no longer None. That check is unreliable. A form my handler has already acted on can still read None on the next tick while it closes, so it gets a second answer and eats an extra item from Answers. A reused dialog whose DialogResult stays set from an earlier showing would probably be skipped entirely. The result field is the wrong signal. What I want to know is whether I have already dealt with this particular showing.

I'll keep a HashSet of forms I've answered and use Add's return value as the guard. I'll also hook VisibleChanged to take the form back out and detach the handler, so a hide-and-show cycle counts as a fresh dialog. A test should show the same dialog twice and check that two answers are consumed and that Messages is recorded twice. It should also show that a single showing consumes exactly one answer across several ticks.